The allocation, copy-construction, destruction, iterator comparison and move helpers in Module1 have opaque short names such as gyd, jki, jri, jxk, img, jph and jpj. The doc comments point at each other through those same names, so reading or testing this code means decoding names first. Callers and tests should be able to use names that say what each helper does: Allocate, UninitializedCopy, CopyConstruct, Destruct, Dereference, Equal, NotEqual, MoveAssign, and likewise Write, Tell, Seek and Close for the file helpers. Behaviour, element sizes and limits must stay exactly as they are.

Today Module1 spreads one idea over many unrelated names. The raw allocator gyd takes a count, an element size and an alignment flag, and it multiplies count by size under checked arithmetic. A family of typed wrappers sits on top of it: jki for 32-byte joints, jkk for bytes, jko and jkq for 24-byte vectors and positions, jkp for 16-byte std.mh, and jqj and jre for 112-byte FenQu. Each wrapper does nothing but cast gyd's result. The same holds for the range copies jri, jro, jrr and jza, the copy constructors jxk, ila, jpc and lbu, and the no-op destructors img and jzj. None of these names says what the helper does, and the doc comments cross-reference them ("routed through jro", "same as jqj"), so every comment needs a lookup before it can be read.

The fix is a naming change and nothing more. Since the wrappers differ only in their container pointer type (std.sf*, std.sg*, std.si*, std.sj*, std.sl*, std.nk*, std.qz*), I can turn them into overloads of one name, Allocate, and rename gyd to Allocate as well. I could keep separate descriptive names such as AllocateVectors, but the container parameter already picks the right body, and overloading matches how the Destruct helpers in the other file are grouped. The same reasoning gives UninitializedCopy for jri, jro, jrr and jza, CopyConstruct for jxk, ila, jpc and lbu, Destruct for img and jzj, Dereference for jph and jpl, Equal and NotEqual for jpj and jpi, and MoveAssign for ipz. I am leaving the limit functions (jkh, jkl, jks and the rest) and outer forwarders like jlc and jlj under their current names for now. Their comments still refer to them, so those references stay correct.

Overload resolution is the part I need to check. The typed Allocate overloads take two arguments, (container*, ulong), while the raw one takes three, (ulong, ulong, bool), so a wrapper body calling Allocate(_Count, 32uL, true) cannot bind back to itself. The two Dereference overloads take std.zi* and std.zh*, which are distinct types. CopyConstruct has a three-argument form taking std.aao* and two-argument forms for several element types. The test calls CopyConstruct(null, &copy, &source), and an untyped null is ambiguous if more than one three-argument overload exists, so I need to confirm that only the std.aao* form has that arity. UninitializedCopy overloads differ by iterator struct (std.hu, std.hw, std.hx, std.zz) and by container pointer, so they should resolve cleanly. The vector destructor now called Destruct(std.km*) is reached from idu through an explicit cast, and that cast keeps it unambiguous.

Every call site has to move with the new names. That covers the destructor forwarders in the other file (idb, ide, idg, idl and the like), the delete comment that mentions gyd, and the DeletingDestructor rename for idn. The remaining files may hold further callers of the old names, so a full build is the real check. Doc comments that name the old functions also need rewriting, for example "112-byte size used in jqj and jre" becomes a reference to the std.nk and std.qz overloads of Allocate. Otherwise they would name symbols that no longer exist.

Element sizes must not move. The limit comments tie ulong.MaxValue / 32, / 24, / 16, / 112 and / 1 to the sizes passed to the allocator. I am only changing which name the wrappers call, not the literals 32uL, 24uL, 16uL, 112uL and 1uL.

Tests should call the new names directly and pin behaviour. The file round trip through Write, Tell, Seek and Close should still produce the expected bytes and leave _File zeroed after Close. The string CopyConstruct test should still copy long strings onto separate heap storage and keep short ones inline. Guid parsing through Construct should still produce the same 16 bytes. Compiling the tests also proves the overloads resolve.